The ground bridge tooltip builds its matchmaking request through a nested type on NetworkMatchmakingClient. That type no longer resolves to the event the matchmaking system expects. Queuing for a tier should build the request from the event type the systems layer actually consumes, so that picking a tier still starts matchmaking.

Right now the tooltip dispatches a prep event. It then builds a NetworkMatchmakingClient.API_ENQUEUE_MatchmakingRequest and sets BotBuildName to the current mech id, GameModeName to the chosen mode, and UseMatchmaking to true. The request event lives in the Assets.Scripts.Game.Events.Systems namespace under the unclear name Cbgb. I'll construct that type directly with its full name, since Cbgb is opaque and a using directive would hide which event it is. The property assignments stay as they are. I'm assuming Cbgb exposes the same BotBuildName, GameModeName and UseMatchmaking members, and that needs a check.

In the same file I'm adding readable aliases. TUUIEvent_DisplayPrepMessageTrigger maps to Systems.Cuhb and PersistentMatchmakingData maps to Cln, so nearby code can name those types clearly. Both targets still need a check that they exist and match what the tooltip uses. Any other caller of the old nested type probably needs the same switch. A test should confirm that choosing a tier dispatches a Cbgb with the mech id, the mode name and matchmaking enabled.